When a window already has a project open and the user opens a .TERMO file that is a valid zip archive but holds no project data, the failure currently spills onto that window: its project, its working folder or the window itself can be lost. The bad file should be reported exactly once as an error the user can ignore. The window that already had a project must stay open with the same data and working folder.

The refusal path for non-projects is already tested for a plain text file, but a zip is a different case. It gets past the "is this an archive" check and fails only later, when the project data is looked for. My guess is that by then the load has already started tearing down or reusing state: it may have claimed a working folder or opened a second window managed by Manager. When that failed attempt is cleaned up, it probably disposes the wrong window or deletes a working folder that the existing window still uses. I need to confirm in OpenProject and the Manager's window handling exactly which of these happens. The fix is to make the failed load clean up only what it created itself. Better still, it should check the archive's contents before touching any state the current window owns, instead of trying to restore that state afterwards.

The test should recreate this. It opens a real project first and records WorkDocFolder. It then opens a zip whose only entry is a text file and answers the error dialog with Ignore. After that it disposes every window the Manager tracks. Finally it asserts four things: the original window is still alive, its Progettista is still "Rossi", its working folder still exists, and exactly one failure dialog appeared. To keep the startup path from opening anything else, the command-line project path is cleared.